The event documents we archive after cancelling an NF-e or issuing a correction letter are built from an event type that sits apart from the NF-e domain model and does not follow the layout's names. The same goes for the document-model enum we check before reversing commissions and card receipts. The archived XML should carry the layout's own names, `procEventoNFe` in the NF-e default namespace, so it can be read back and matched against what the authority returns. Cancellation must still reverse commissions and card receipts only for model 55 invoices. Model 65 invoices must keep those records.

After a successful cancellation, this service rebuilds the request event with the protocol from `retorno.retEvento[0].infEvento.nProt`. It wraps that event together with the authority's response in `NFeeEntities.procEventoNfe`, using `retorno.versao`, and serializes the result with `FuncoesXml.ClasseParaXmlString`. The correction-letter path does the same with `GeraObjetoEventoCceNfe`. The event, request and response types now live together in the `Servicos.Evento` namespace. There, `procEventoNFe` is declared with an `XmlRoot` named exactly as in the layout, under the portalfiscal namespace. So both archive sites should build that type. The domain entity that parses distribution documents already reads `PROCEVENTONFE` payloads into the same class. Archiving with it means what we write and what we read match.

I qualify the type through the existing `NFeeEntities` alias rather than adding another `using`. Names like `resNFe` and `procEventoNFe` now exist in more than one NF-e namespace, and the other entity already has to spell them out in full. A plain import would invite ambiguity. The `Entities.NFe.Nfe` and `ExtensionMethods` imports are probably unused once this is done, so I drop them. I still need to confirm nothing else in the file relied on them.

The model check compares `Convert.ToInt32(notaFiscal.ntf_modelo)` against the enum converted to int. With the enum members renamed to layout-style names, model 55 becomes `ModeloDocumentoNFe.NFe`. This only works if that member's underlying value is 55. I need to verify that, because a wrong value would silently skip commission and card reversal, or apply it to model 65 invoices. A test should serialize a `procEventoNFe` and assert the root element is `procEventoNFe` in the NF-e default namespace with the `versao` attribute. It should also assert that the enum's NF-e member converts to 55 and its NFC-e member to 65.